When a player revives by watching a video, the game clears the game-over state and hides the game-over menu. The revive button and the revive countdown stay visible, though. They sit over the resumed run and could probably be pressed again. After a video revive, both should be hidden so the player goes back to a clean play screen. The revive test should check that this happens, not only that the menu closes.

The revive handler in GameManger sets GameOver to false and deactivates MemuGameover. It then shows gamememu, calls RecoverBtn and restarts the player animation. It never touches fuHuoBtn or fuHuoTimeDaoJiShi, so whatever made them visible at death leaves them up. The fix is to deactivate fuHuoTimeDaoJiShi's gameObject and fuHuoBtn right next to the MemuGameover call. That way the whole death pop-up is torn down in one place.

I could instead rely on RecoverBtn or the countdown coroutine to hide them. But I would need to check what RecoverBtn actually does, and hiding them directly in the revive path is explicit and cheap. One edge case matters. The second death in ReviveByVideoRefillsOneBarOnce must still settle normally after its pop-up, giving a fifth of the score in coins and fuHuoBtn reported False before the menu appears. Hiding the button at revive time must not disturb that path.

In the test, right after the first revive, I will show fuHuoBtn.activeSelf and fuHuoTimeDaoJiShi.gameObject.activeSelf. The test will assert both are False. That check sits between the existing MemuGameover check and the move_num = 2 check, so it pins the clean state before play resumes.